In the tree's right-click menu, the label-and-combo items (for example "Classification") do not lay out properly. The combo box should sit beside its label, not wrap below it or spill past the panel edge, so the menu reads cleanly and stays usable.

Today the item builds a FlowLayoutPanel, adds the label and mComboBox, and sets AutoSizeMode to GrowOnly. AutoSize is never turned on, so GrowOnly probably does nothing. The panel keeps whatever size it starts with, and since WrapContents stays at its default, the combo can drop under the label or run past the panel's right edge. The menu strip hosts the panel but does not lay it out. Also, the label only gets the menu's font once the item is placed, so a preferred size worked out earlier would be wrong.

I'll set AutoSize to True and WrapContents to False so the two controls stay on one row. I'll also override OnBoundsChanged to size the control to its PreferredSize before calling the base. By then the label has the menu font. Sizing in the constructor would use the wrong font.

The test should walk every such item in TreeListMenuStrip and check two things: the combo's Left is at or after the label's Right and it starts above the label's Bottom, and the combo's Right fits inside the panel's ClientSize.Width.